On the lot master, when I add a new lot whose number already exists in another firm, I leave the box with Tab and get asked whether to add the lot in the current firm. After I answer No, the Save button stays hidden, so I can't save the lot in this firm. Save should come back and work. The insurance company master and similar screens behave the same way.

In the lot master's validation of cboLotNo, a number found only in another firm triggers the question "This Type found in other firm\n Want to Add this Lot in current firm ?". Then comes a branch that refills the view with FillViewTable and moves focus to btnCancel. Nothing on the way out of that block makes btnSave visible again. Something earlier probably hides it, and the screen is left with no Save. I will set btnSave's Visible to true once the question is handled, whatever the answer, and before the LotNo is copied into the current LotMst. Doing it at that single exit point is better than patching each answer branch.

The insurance company master and two other masters have the same shape, so they need the same fix. In one of them, the else branch cancels validation and returns early, so Save must be made visible there before e.Cancel, not only after the if. The test seeds C.LotMst with a unique number, adds a lot, types that number and tabs out. It checks that the message was raised, that btnSave is Available, that clicking Save clears nAddEditMode, and that Y.LotMst now has exactly one row for the number.